The text style constructors take parameters named isSolid and isBold, but the first actually sets bold and the second sets italic. Callers reading the signatures or doc comments are misled about which flag does what. The parameter names and documentation should match the behaviour.

At present, TextStyle's constructors store isSolid into the isBold field and isBold into the isItalic field. The base class even carries a comment admitting this mismatch. ImageTextStyle passes the same misleading names through to the base constructors, and its XML docs describe an "is solid" flag that doesn't exist. Nothing is broken at runtime. The mismatch lives only in the naming, so the fix is to rename isSolid to isBold and isBold to isItalic in both ImageTextStyle constructors, along with their param docs. I'm renaming rather than reordering, because reordering would silently change the meaning at every positional call site.

The base TextStyle constructors get the same renaming, and the apology comment goes away. Positional callers are unaffected. Callers that use the named argument isSolid: will stop compiling, and callers that use isBold: will still compile but set a different flag, so I still need to search for those. A test should check that the third argument sets the bold flag and the fourth sets italic, for both the Color and String overloads.